The culture helpers in LanlaNo are padded. Each one creates a CultureInfo, assigns it to a throwaway local, and then returns or stores that local, and one of them spells out the full System.Globalization name. They should read as direct single statements that behave exactly as before, so the file is easier to scan.

Today asGetGermanCulture and asGetEnglishCulture each call CultureInfo.CreateSpecificCulture with "de-DE" or "en-US". They put the result in a local named thisCulture and return it. asSetCurrentCultureToDe and asSetCurrentCultureToEn do the same before assigning to m_thisCulture, and the German setter writes System.Globalization.CultureInfo in full, although CultureInfo resolves unqualified elsewhere in the file. The locals add nothing, and the shared name thisCulture sits close to the field m_thisCulture, which makes the code harder to read.

I'll have each method return or assign the CreateSpecificCulture call directly and drop the namespace prefix. I am not adding a shared helper or cache. Each getter still returns a fresh instance per call, so callers that modify the result stay unaffected. Culture strings, method visibility (the German setter stays private) and the getter returning m_thisCulture all stay unchanged. Nothing else needs updating. A test should confirm that each getter returns de-DE or en-US and that each setter leaves the getter's culture name matching.